The model test classes in this project each carry their own private copy of the same XmlSerializer round-trip helpers for writing a model to XML and reading it back. Keeping duplicates invites drift between them. The tests should share a single definition of this save/load behaviour, with no change to any test's behaviour.

Right now EditModelTests and UiModelTests each define private static ToXml<T> and FromXml<T>. The two copies are identical: ToXml serializes into a StringWriter with an XmlSerializer for typeof(T), and FromXml deserializes from a StringReader and casts. Both classes also import System.Xml.Serialization only for these helpers. If someone later changes how definitions are saved, say the writer settings, they would have to find and edit every copy.

I'll move the pair, unchanged, into one internal static class in the Silver.Models.Tests namespace and pull it into each test class with a using static directive. That way the existing ToXml(...) and FromXml<T>(...) call sites compile as they are, with no class-name prefix. A shared base class would also work, but it couples unrelated fixtures. Once the helpers are gone, each test file can drop its System.Xml.Serialization import. System.Xml.Linq has to stay, because the tests probably still use XDocument to inspect output. Other test classes that might have their own copy still need a look. No new test is needed: the existing round-trip tests cover this as long as they still pass.